Module1 does not build against the native type declarations. One loop walks a Cell.Node list and passes each node's payload to cjy as an Atom pointer, but cjy works on SuperAtom records. The force-scaling routine fuu calls a vector-length helper under an unclear name that no longer matches. Both call sites need to compile, and the force scale must come out the same as before.

The loop walks Cell.Node entries. It reads the first 32-bit word of each node as a pointer and passes it to cjy, then follows the word at offset 4 to the next node and stops on null. Those payloads are probably the same records the rest of this code treats as SuperAtom, so the cast to Atom* is the wrong type for cjy's parameter. I'll cast to SuperAtom* and leave the pointer arithmetic and the null check alone. In fuu, ebf computed the length of the Vector3d at offset 124. I'll call it through the descriptive name Vector3dLength, which should be declared in the helper file; that needs a check.

Neither edit should change behaviour. fuu still writes the length divided by currentScale and then by maxForce, as a float, at offset 8512. A test should build a SuperAtom on native memory with a known vector at offset 124, run fuu, and check that value. It should also cover currentScale or maxForce of zero, where the division follows plain floating-point rules.